Several panels hardcode their corner radii as bare numbers, and the theme's named radius constants get reused for unrelated values such as font-size floors and padding. The inset details panel should take its rounding from the shared theme, so that changing the inset radius is a deliberate, single-place edit that doesn't silently shift anything else.

Right now DetailsPanel builds its panel stylebox with ChroniqueTheme.CreateBox on the Inset fill and BorderSoft border. It uses a literal radius of 10, border width 1 and zero content margin. The theme already has an InsetCornerRadius for this role, so the literal duplicates it. If someone retunes the inset radius, this panel would drift away from the other insets. The same pattern shows up elsewhere: the rail button uses 11, the primary card 14, and window headers use 18 minus a margin. Those are being moved onto named radii too.

The catch is that InsetCornerRadius is currently also the floor in Scaled, and the tooltip box uses it as a padding value. I can't point this panel at it until those uses get their own values: a MinimumFontSize of 10 and literal paddings. Otherwise, retuning the inset radius would change font sizes. The Scaled doc comment describes the floor as 10 px, so InsetCornerRadius is probably 10 and the panel should look the same afterwards. I'll still confirm the constant's value. A check should pin down that the panel's radius, border and zero margin are unchanged, and that Scaled still floors at 10.